The voucher (Sanad) type names are being settled on a single set for the whole accounting layer: temporary (Movaghat), opening (Eftetahiye), closing (Ekhtetamiye) and cost-and-benefit, alongside the petty-cash, cheque and invoice types. The code that reads vouchers from the database still uses the old names for the temporary, opening and closing-of-temporary-accounts types, so it no longer lines up with the rest of the layer. Vouchers read back should carry the new type names. A missing or unrecognised type code should still come back as the default temporary type.

There are two places in this file that turn a database row into a voucher row. Both check whether SANADTYPE is null. If it is not, they cast it to a short, once written as Int16 and once as short, and switch on it. Each known code maps to the SanadType member with the same value. Anything unknown falls to the default, and a null type gets the same default. Right now that default is Rooznameh, and the cases also name ClosedTemporaryAccount and Openingcount.

The cause is the shared SanadType rename. The files that change alongside this one already use Eftetahiye where Checkout stood before, and Ekhtetamiye where Ekhtetami stood. The repository that creates the closing voucher now asks for Ekhtetamiye. The uniqueness rule for opening and closing documents now talks about the "temporary" type. Once the enum carries the new names, these switches refer to members that do not exist. Rooznameh becomes Movaghat, ClosedTemporaryAccount becomes CostAndBenefit, and Openingcount becomes Eftetahiye.

I am keeping the change a one-for-one rename inside both switches. I am not reworking how the type is read. There is a shorter path: a direct cast of the short to SanadType plus a check that the value is defined. But that would change which codes survive and which collapse to the default, and this step is meant to change names only. The comment above the first default also needs to say Movaghat now, because it describes what the default does.

For edge cases, a null SANADTYPE must still give Movaghat, and so must any code outside the listed cases. That keeps the promise that a voucher is never left with an unmapped type. Because each case casts the enum member to short, the mapping follows whatever numeric values the renamed members carry. Probably those values are the stored codes as they were, but I should confirm this in the enum, or existing rows will be read back under the wrong type. The set of listed cases stays the same shape. Whether the closing type Ekhtetamiye should be one of them is worth a separate look.

Elsewhere, every other reference to the old member names in the project needs updating too. That includes any UI text or reports keyed on them, which I still have to go through. A test should pin down both reader methods. Each listed code should map to its matching new member, a null type should give Movaghat, and an unknown code should also give Movaghat.